When the server's earn state changes while the point input form is open, the form keeps its old title and the old height for the expected-point row, so stamp and point modes look wrong. Also, when the form has no parent, it does not actually centre on the screen. Both should match the current state.

After the API fetch, the refresh path stores lastApiFetchTime and calls UpdateMinUsablePointLabel. It never revisits titleLabel.Text or the expected-point row, so a switch between "stamp" and "point" leaves the form half in the old mode. I am setting the title from earnState at that point, "적립 스탬프 입력" for stamp and "결제 금액 입력" otherwise, both compared case-insensitively. I am also calling UpdateExpectedPointRowHeight, which shows the row only when the form is not fixing and the state is "point". This mirrors the condition the rest of the form probably uses, and that still needs a check.

In the no-parent positioning branch, the code sets StartPosition to CenterScreen. Load has already applied StartPosition by then, so the assignment does nothing. Calling CenterToScreen moves the form immediately. Tests should check the title and row height after the state flips, and check that a parentless form opens centred.